The KeyFrame model class in Animator.Model, and several sibling model classes, are cluttered with redundant casts. They appear as `(object)` on values passed to object parameters, `(KeyFrame)null` and `(object)null` returns, and a cast to `IComparable<TimeSpan>` just to compare two TimeSpans. These make the code harder to read and review, and they hide the real intent of simple expressions. The goal is to remove this noise so the code reads naturally. Behaviour must stay exactly the same: comparison order, ToString output, the values returned, and the serialized data must all be unchanged.

In KeyFrame, several places cast values that the compiler would convert on its own. The value getter returns `(object)null` when there is no frame before the play time. Another getter returns `(KeyFrame)null` in the same fallback spot. CompareTo casts `this.KeyTime` to `IComparable<TimeSpan>` before calling CompareTo. ToString boxes each format argument except keyValue by hand. GetObjectData wraps `keyTime`, `prevKeyTime`, `timeOffset`, `timingFunction`, `animation`, `IdExt` and `id` in `(object)` even though each call already passes an explicit `typeof(...)` or takes an object parameter. None of these casts changes what the code does; they only add noise.

For each one I need to check that removing it keeps the same overload and the same result. `TimeSpan.CompareTo(TimeSpan)` exists and gives the same ordering as the interface call, so frames at the same time still compare as equal. A null `other` still throws when `other.KeyTime` is read. The ToString ternary is the risky spot: without the casts, the two branches are `PropName` and `"?"`. That only compiles if PropName is a string, or some type that can be typed against string, so I should check that. `string.Format` will then box `keyTime` itself and print the same text. For the `AddValue` calls that pass a `typeof`, a TimeSpan, Guid, EasingItem or Animation argument has no typed overload with that shape, so it still goes to `AddValue(string, object, Type)`. I need to look at the type of `IdExt`. If it is a primitive such as int, dropping the cast would pick a typed `AddValue` overload. That still stores the same value under the same name, and `isSelected` and `isHiddenSbStart` already go through typed overloads.

The same cleanup applies to sibling model files. GetUndoRoot returns `this` or `MyUndoRoot.Instance` without a cast. The clone method returns `bezierPoint` directly. The CollectionViewSource initializers set `Source = this.functions`. Since these are reference conversions to object, nothing changes at runtime. I am keeping the wider style as it is, including `this.` prefixes and `First<KeyFrame>()`, so the change stays narrow.

To test this, I would round-trip a KeyFrame through serialization and check that every field comes back. I would check that CompareTo orders frames by KeyTime and returns 0 for equal times. I would check ToString output with and without an attached animation, the "?" case. Finally, I would check that the value getter falls back to null when no earlier key frame exists.